The UI tests never check where keyboard focus ends up after a click or a rejected entry. Under Mono, focus is sometimes left in the wrong place. Examples are the diary grid after Save, and the field that should get focus back after an error message. Tests need to simulate clicks the way a real mouse does under Mono, so that these focus bugs can be reproduced and asserted.

Today the test helper's Escribir fills in text pairs and, when an odd trailing name remains, casts that control to Button and calls PerformClick. PerformClick raises Click but never moves focus. A real mouse click under Mono selects the control first. So tests cannot see focus bugs such as a DataGridView that loses focus after a Tab out of a cell, or a form that fails to return focus to the rejected field. I want a helper that clicks like the mouse. It calls the non-public Control.Select(bool, bool) overload through reflection with (true, true), and then performs the click only if the control is a Button. That makes it usable on non-buttons like a DateTimePicker too. The public Select() is probably not enough because its directed/forward semantics differ.

Escribir routes its trailing click through this helper, so existing tests get the new focus behaviour without edits. The new tests should pin down that a clicked DateTimePicker gains focus after Save. They should also check that focus returns to the rejected grid row, the password box, the login fields and the copies list after a message. Some of the application forms probably still need fixes before those tests pass.